The data queue summary statistics report the total-retried and total-deleted counts swapped: the retried figure shows the deleted count, and the deleted figure shows the retried count. Each figure should report its own value so dashboards and consumers of the summary are accurate.

In DataQueueStatisticsService the summary is built with a positional call to the DataQueueSummaryStatistics constructor. After totalConsumedFailedWithApplicationException the code passes totalDeleted and then totalRetried. That order probably does not match the constructor's parameter order, which expects retried before deleted. Both values are the same numeric type, so the compiler accepts the swap and nothing fails. The two figures simply end up in each other's slot. The fix is to pass totalRetried and then totalDeleted. Everything else in the call keeps its position.

Named arguments would guard against this class of mistake. I keep the edit minimal, though, and still need to check the record's parameter order to confirm that retried comes first. A test should seed a queue whose retried and deleted counts differ, for example with retries but no deletions. It should then assert that TotalRetried and TotalDeleted on the summary each match their own source count. Equal counts would hide the swap.